A walker in BuiltinReports visits the owner, group and user SID dictionaries, looks up each SID's basic permission string, and skips any SID whose string comes back empty. It sits inside an `#If False` block, so it never compiles. It also cannot be enabled as it stands, because its name clashes with the active SearchAllItemsPermissionFromDictionary. Some file and folder report paths take the "no specific accounts requested" branch and need this walk, with each SID's string coming from the SID translation helper rather than the stored-permission lookup. Please make it live under its own name and route those paths to it.

Right now the routine is compiled out with `#If False`, and the comment above it says it repeats a fuller SearchAllItemsPermissionFromDictionary. It takes nine ByRef dictionaries, two ByRef strings and four ByVal strings. It makes three passes, over owners, then groups, then users. For each non-empty SID it calls ReturnStoredBasicPermsFromDictionary, which fills strcurrbasicperms, and it only goes on when that string is non-empty. All three passes share one Try, so an exception from any lookup ends the whole walk and the remaining groups or users are never visited.

The cause is plain: the block is dead code. Simply removing the `#If False` / `#End If` pair would give two Private Subs in the same partial class with identical names and signatures, and that does not compile. The active SearchAllItemsPermissionFromDictionary still has at least one caller, in the `bh.Count` else branch, so I can't delete or replace it. The revived walk needs a name of its own, and I'll call it ApplyUnapplicableAuditPermission.

I also want the per-SID string to come from TranslateAccountSidwithouttype rather than ReturnStoredBasicPermsFromDictionary, in all three passes. The call shape stays the same: SID, server name, and a string the callee fills. I still need to check that TranslateAccountSidwithouttype takes its third argument ByRef and returns empty for SIDs it can't handle. If so, the existing `IsNullOrEmpty` skips keep working unchanged. If it throws instead, the shared Try ends the walk early, just as a failing lookup does today. I'm deliberately leaving that single-Try behaviour alone and not splitting it into per-item handling, because the doc comment describes it and I don't want to change it here.

I considered reshaping the active SearchAllItemsPermissionFromDictionary to cover both uses, for example with a mode flag. I'm not doing that. Its other caller probably relies on its current behaviour, and a separately named routine keeps the two paths independent with no risk to the `bh.Count` branch.

Other code has to follow. The file path that passes TYPE_FILE with NTFSPermissions and NTFSSpecialPermissions has an else branch calling SearchAllItemsPermissionFromDictionary; it should call the new routine. The same goes for the folder path's else branch taken when `_ALLChangeRecord.Count` is zero. The argument lists stay exactly as they are, since the signature doesn't change. The companion routine for specific users is being revived the same way in another file, as DictPostProcessing using TranslateAccountSid. Its callers switch over too, so I should grep for any remaining calls to the old names and make sure each one lands where it's meant to.

A test should check three things. First, the class compiles with both the active SearchAllItemsPermissionFromDictionary and the new routine present. Second, with an empty filter set, the file and folder paths reach the new routine, while the `bh.Count` else branch still reaches the old one. Third, a SID whose translated string is empty is skipped, an empty SID key is skipped, and an exception thrown partway through the owner pass leaves the group and user passes unvisited.